The main menu's OnGUI code draws three buttons, PLAY GAME, HIGHSCORES and MORE GAMES, but their rectangles carry misleading names such as LabelPaso3, InputField and Account. A leftover Flash rectangle is computed but never drawn. This makes the menu hard to read and to edit safely, because nothing in the names tells you which rectangle belongs to which button. The rectangles should be named after the buttons they place and the dead rectangle dropped, with the layout and button behaviour left exactly as they are.

Right now the menu builds its rectangles from w and h, which is an eighth of the screen height. Account sits above centre at (Screen.height - h*2.1f)/2 and is passed to the PLAY GAME button, which loads the Blackjack level. LabelPaso3 sits at Screen.height/2 and drives HIGHSCORES. InputField sits below at (Screen.height + h*2.1f)/2 and drives MORE GAMES. The names look like they come from some earlier form with labels, an input field and an account step, and they no longer describe anything. A fourth rectangle, Flash, is derived from LabelPaso3.y minus h/2 and is twice as wide, but none of the three button calls uses it. I still need to confirm that nothing else in the method reads it before I delete it.

The fix is a pure rename: PlayButton, HighscoresButton and MoreGamesButton, each used at its single GUI.Button call, with Flash removed. I am not reworking the layout into a loop or a helper, and I am not touching the existing stacking comment, because the comment's figures are still correct for the unchanged math and the goal is clarity with no behaviour change. The GUIStyle setup, including Estilo3 at font size 24, and the URLs stay as they are.

Since the expressions are copied verbatim, the PLAY rectangle must stay above centre and MORE GAMES below, not swapped. Getting that order wrong is the main risk in a rename like this. A check should confirm that each button renders at the same position and size as before and that each click still performs the same action: loading Blackjack, opening the highscores board, and opening the more-games wall.